The shared fields in the database-configuration class have cryptic two-letter names: `ss`, `sl`, `sm`, `sn`, `so`, `sp`, `sq` and `sr`. Anyone reading the schema-seeding and update routines has to jump back to the declarations to learn that `ss` supplies the server dates or that `sl` holds the query results. I want these fields to have descriptive Portuguese names that match what they hold, with every use across the class renamed to match. The runtime behaviour must stay exactly as it is: the same SQL, the same dates, the same return values. Only readability should change.

Today the class that builds and seeds the database keeps its shared state in fields with opaque names. The region "variaveis partilhadas" already has comments saying what each one is. `ss` is a `DAL_suporte` that gives the dates of the database server. `sl` and `sm` are the table and adapter behind `retDadosTabela`. `sn` backs `Dt`. `so`, `sp` and `sq` are the stream, reader and writer closed after the database check. `sr` is the `DAL_criptografia` used by `abrirFicheiro`. In this file, the seeding routine only touches `ss`. It calls `ss.data_BD_ANO()` to build the per-year checks and inserts, and `ss.data_BD_MES()` as the starting month of the loop that runs while `i < 12`. It also calls `ss.data_hora_BD()` many times inside one long insert, and `ss.data_BD()` for a date column, for a value shifted with `AddDays(30)`, and as input to `DateTime.ParseExact`.

The problem is only about naming. The comments next to the declarations exist because the names say nothing. The routines that use them are already hard to follow, since the SQL fragments come from `oa.ob` methods whose names are also unclear. Adding meaningless field names on top of that makes every line harder to read. I will rename the fields to what the comments describe: `suporte`, `tabelaDados`, `adaptadorDados`, `tabelaDt`, `fluxoFicheiro`, `leitorFicheiro`, `escritorFicheiro` and `criptografia`.

I could instead leave the fields alone and add more comments at each use, or wrap `ss` behind small helper methods. Comments would not help at the call sites, and helpers would add indirection without making anything clearer. A straight rename keeps every expression the same shape. It changes no call order and is easy to check line by line. I will leave the `oa.ob` calls exactly as they are. Their meaning is unclear, and renaming them is a separate and much riskier job.

The class is partial and its declarations are shared across several files. The rename therefore has to reach every file that uses these fields. In this file that means all the `ss.` calls. Elsewhere it covers the `sl`/`sm` pairs in `retDadosTabela` and the parallel-test variant, the database-existence checks that fill a table with the `oa.ob.aj()` query, and the three `Close()` calls on the file objects. Any use I miss will stop the build, which is a useful safety net. Comments that still name the old fields, such as the one saying "sl is a shared field" or the one mentioning `ss.data_BD()`, will not break the build. They probably need a look so they do not drift from the code.

I need to preserve behaviour that is easy to disturb by accident. Each `data_hora_BD()` and `data_BD()` call is made separately, so a long concatenation asks the server for the time many times. I will keep the same number of calls in the same order rather than caching one value, because caching would be a behaviour change hidden inside a rename. The month loop's starting value, the `< 12` bound, the `AddDays(30)` offset and the `ParseExact` format stay as they are.

As for testing, a clean compile of the whole project is the main check that nothing still refers to the old names. Beyond that, a test that runs the seeding routine against an empty database should show the same tables and rows, with the same year and month entries, as before the rename. It should also show the routine still returning true on success and false when any `executarComando` fails.